Converting the native string array held by a CArgument into a managed string array copies each ATL CString into a temporary before conversion. It also casts a field pointer to the type it already has. The loop should convert each element directly from the native array, with no copy and no needless cast.

Right now the code takes the address of m_argument->StringValues and casts it to CStringArray*. The field already appears to be that type, so the cast adds nothing and could hide a real type mismatch later. Inside the loop, each element of array->m_stringArray is assigned to a local ATL.CString before being passed by ref to CArgument.gcString. That assignment probably runs the CString copy machinery, meaning extra reference-count or allocation work per element. The copy is also never cleaned up explicitly, which may not match how CString is meant to be handled here.

I'll drop the cast and pass ref array->m_stringArray[num] straight to gcString. Because gcString takes a ref, it then reads the element in place. The count still comes from m_nUpperBound, and the existing break stays as it is. A test should check that an empty array still yields an empty managed array and that element contents and order come through unchanged.